Contact entries in "type:address" form (for example an email or IM address) keep their source domain after import, because domain replacement is applied to the label before the colon rather than to the address. Imported contacts should reference the mapped target domains.

Right now, when a contact value splits on the colon into exactly two parts with a non-empty first part, the code lowercases the first part into `type` and then passes that `type` by ref to `DomainReplacer.ReplaceDomainAddreses` with `DomainReplacementType.Contact`. The part after the colon, which is where an address and its domain actually live, gets appended unchanged. The existing comment even documents this backwards behaviour, so configured domain mappings never reach contact addresses of this shape.

I'll copy `parts[1]` into a local `address`, run the replacement on that, and build the result from the lowercased `type` plus the replaced address. The label still gets lowercased but is no longer sent through the replacer. The comment needs rewriting to match. The else branch for values without this shape stays as it is. A test should check that a value like "Email:user@olddomain" becomes "email:user@newdomain" under a mapping, and that a value whose address has no mapped domain passes through untouched apart from the lowercased label.